When merging files, the temporary intermediate files are only removed if the merge succeeds. If any step fails partway through, they stay on disk and accumulate. Cleanup should happen on both success and failure, and it must not mask the original error.

Right now the loop that deletes each entry in outputFiles sits inside the try block, right after MergeFiles(destinationfile, outputFiles). So cleanup only runs when every earlier step and the merge itself complete. Any exception skips straight to the catch, which rethrows, and the temp files are left behind. The fix is to move that deletion loop into a finally block after the existing catch. Then it runs whether the merge succeeds or throws, and the exception still propagates.

Each File.Delete keeps its own empty try/catch. That matters more now. A delete failure inside finally would otherwise replace the exception that stopped the merge, so I'm updating the comment to say so. One edge case: outputFiles has to be declared before the try for finally to reach it. It probably already is, but I should check. Also, if the failure happens before all temp files are created, the list may name paths that don't exist. File.Delete probably tolerates a missing file, and if it doesn't, the swallow catches it.

I'm leaving the catch's "throw ex" alone; that is a separate concern. A test should force a failure in MergeFiles and check two things: the temp files are gone, and the original exception reaches the caller. A second test should make a temp file undeletable during a failing merge and confirm that the merge error, not the delete error, is what surfaces.